When I delete a pay slip, the "Bulettin supprimé avec succès..." message appears even when no slip is saved for the displayed period. That is misleading. If nothing is stored for that period, the user should be told so. After a real deletion, the delete button should be disabled too.

In the delete handler, the final else branch calls ManipTrait('D') with no condition. It then always falls through to the success message and disables btImprimer. So pressing delete on a period with no saved slip still reports success. The button also stays enabled, which lets the user "delete" again. The data to check against is already at hand. I can test mesTrait for any row whose CodePeriode equals lbCodePeriode.Content, the same way that content is converted elsewhere. I only call ManipTrait('D') when such a row exists. Otherwise I show an informational "nothing to delete" message and return early, before the success text.

I leave the earlier branches as they are; those are the ones that call ManipTrait('D') inside their own conditions. After a successful deletion I disable btSupprimer next to btImprimer. A test should cover two cases. For a period with no row in mesTrait, ManipTrait is not called and the information message shows. For a period with a saved row, the row is deleted, the success message shows, and both buttons end up disabled.